The ArrayTomography plugin's manager class has a private timer field whose name misspells "existence" as "existance". The timer waits 500 ms after a layer group is added or removed before checking whether tile sets can be created. The misspelling makes the field harder to search for and looks careless to anyone reading the code. Please correct the spelling wherever the field is used, without changing how the timer behaves. Other places in the codebase that share the typo should be fixed in the same pass.

The class keeps a private readonly Timer called tileSetArrayExistanceCheckTimer. The constructor creates it with a 500 ms interval, sets AutoReset to false, and hooks its Elapsed event to EnoughTimePassedToCheckForLayerState. The layer added/removed handler calls Stop and then Start on it whenever the layer is an ILayerGroup that is not an ITileLayer. This debounces bursts of layer changes into one check. The Dispose path disposes the timer when disposing is true. Nothing is wrong with the behaviour. The only problem is the spelling of "Existance" in the identifier.

The fix is a plain rename to tileSetArrayExistenceCheckTimer at every use: the declaration, the three constructor lines, the Stop/Start pair, and the Dispose call. Because the field is private, the rename cannot break callers outside this class. Reflection or serialization that refers to the field by name could still be affected, and that is probably not the case here, but I should search to confirm. I won't touch the interval, the AutoReset setting, the event wiring, or the condition that filters layer types. Mixing behaviour changes into a rename would make it harder to review. The same misspelling probably appears in other files, such as similarly named fields, log messages or comments. I'll grep the solution for "Existance" and fix those in the same change. I'll be careful with anything public, because a public name change would affect other code that uses it.

There is no new behaviour for a test to cover. The existing tests should still compile and pass. A successful build confirms that every reference was renamed, since a missed one would fail to compile. If any test reaches the field by its string name, it needs the new spelling.